A few places in the main form code carry casts that do nothing: an int literal cast to int, a PictureBox's Width and Height cast to int, and a double result wrapped in a double cast around Convert.ToDouble. They clutter the code and trigger redundant-cast analyzer warnings. They should be tidied away with no change in behaviour.

Three spots carry casts that do nothing. The call to FindStripFileId passes (int)1 where 1 is already an int. PicBoxWidth and PicBoxHeight are read from pBxScannedStrip.Width and Height, and those are ints on a control, so the (int) casts are identity conversions. The aspect ratio verh wraps Convert.ToDouble in an outer (double) even though that method already returns double. None of these casts changes a value or picks a different overload, so removing them compiles to the same result.

I'm dropping only the outer cast on verh. The inner (double) casts on frameHeight and frameWidth stay, because they are what make the division floating-point rather than integer. Removing them would truncate the ratio, so they are not redundant. Convert.ToDouble itself is pointless around a value that is already double, but I'm leaving it so the edit stays a narrow cast cleanup. The frameWidth != 0 guard stays unchanged. No other code needs to change. A test only needs to confirm that the second-strip lookup, the scaled preview sizes and the box aspect fit behave exactly as before.